Saved password history is not dependable once it goes through the settings file. After several saves it should still recognise only the most recent password and report when it was saved. A damaged entry should count as no history rather than cause a failure. The folder-based password store should return nothing when empty and give back exactly what was saved, including characters like "@" and "!". Both behaviours need regression tests.

The history lives on the settings object in three slots, SaveLog1 to SaveLog3, and is written through SetSettings and read back through GetSettingsForOffline. Each entry seems to hold a password-derived part and a ticks value joined by "@". I want each AddSaveLog to shift older entries down so three saves fill SaveLog3. EqualsToLatestPassword should compare only against the newest entry, and LatestSavedTime should return that entry's time exactly. The risky case is a damaged newest entry, such as text after the "@" that is not ticks. Parsing should then fail quietly: ExistsLog is false, LatestSavedTime is null, and no password matches. Throwing, or quietly using an older slot, would be worse. I still need to check whether the serializer keeps the slots and the DateTime precision unchanged.

PasswordManager takes a folder. GetPassword must return null when nothing is stored. A value written by SavePassword must be readable by a new instance on the same folder. I test with "p@ss!" because "@" is also the history separator, so splitting must not cut it.